The trade license code carries casts that do nothing. Result codes are wrapped in `(long)` even though the literals already carry the `L` suffix. Across the module there are also casts to types that values already have, and double casts through `double` on the way to `decimal`. They clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion matters. The module should read cleanly, with behaviour exactly the same.

In this file every `new Result(...)` call passes its code as `(long)0x...L`. That covers the 0x22F523L and 0x22F524L information messages for the responsible account holder and licensee, the 0x24BA56L critical result in the two catch blocks, and the 0x24BA48L duplicate contact error. A literal with the `L` suffix is already `long`, so the cast changes nothing. Dropping it keeps the same constructor overload and the same value. Severities, message text and the passed exception stay as they are.

The same cleanup goes through the other files. The `(Result)` cast on `Application.LoadByKey()` goes, as do the `(int)` casts on `ProcessStateStatusCheckKey`, the `(IDictionaryEnumerator)` cast on the hashtable enumerator, and the `(SELTAVOConstraintsEnum)` cast on `iconstraint.Setting`. Each of these is only redundant if the expression already has the target type, so I'll check the declarations before removing them. The `(decimal)(double)FeeType.Value` pattern needs more care than the rest. Converting to decimal straight from the original type is not the same as going through double when the source type differs, so I'll confirm what `Value` is declared as before simplifying it. No test should see a difference. The existing tests that check result codes and severities, for example for removing the licensee, should pass unchanged, and the build should show no new warnings.